In CreateFormatMode, the local holding the formatted digit count is named just "d". Across six switch branches that single letter is easy to misread, and it says nothing about what it holds. Rename it to something descriptive so the method reads clearly. Nothing about how numeric format modes are built should change.

CreateFormatMode converts the decimal digits to an int and formats it with the invariant culture into a local string called "d". It then appends that string to a per-mode prefix: "F", "E", "EE" or "s" depending on multipleOf3, "G", "X", or "B". An unknown type name throws an ArgumentException. The one-letter name is the only problem. In a switch where every branch reads like "F" + d, "d" is easily mistaken for a format specifier or for the digits parameter itself.

I'll rename it to digitsText, which links it to the digits parameter and makes clear it is the formatted string, not the number. This is a purely local rename. The int cast, the invariant-culture formatting, the prefixes and the exception message stay exactly as they are, so behaviour is identical and no callers change. An existing test that checks the format string each mode gets for a given digit count should still pass unchanged.